The Netsis test fixtures insert invoices and stock lines by pasting dates and amounts into SQL text as literals such as '2024-01-31 00:00:00' and 120.50. Whether SQL Server reads those dates correctly depends on the login's language and date format. The amounts only work because they are written as hand-formatted strings, which is awkward and easy to break. The rows should go in as real dates and decimals so the data is the same on any server setup or machine culture. Separately, the invoice-list test should stop asserting that the waybill lists come back empty and write a cast error to the log.

Today the helpers Fat and Har are static methods that return INSERT strings. Each test glues several of them together and sends the result to f.Exec in one batch. The values are interpolated straight into the text. The date goes in as a quoted string such as '2024-01-01' or '2024-01-31 00:00:00'. KDV, GENELTOPLAM, STHAR_NF and STHAR_GCMIK are passed around as strings like "120.50" and "2.5" so that C# never has to format a decimal. The sibling test classes build their Fatura and Kalem strings the same way. They write dates like '2024-{ay:00}-{gun:00}'.

The weak point is the date literal. SQL Server reads a 'yyyy-mm-dd' string for datetime according to the session's language and DATEFORMAT. Under a login whose language uses a day-first order, such strings can be read with month and day swapped, or rejected outright. The string-typed amounts are a workaround for the other half of the same problem. If they were decimals interpolated under a Turkish culture, they would come out as "120,50" and break the statement. I want these values to travel as typed values, not as text.

The fixture's Exec grows a params object[] argument and binds the values as @p0, @p1 and so on. The helpers then stop returning strings. They become instance methods that take the database name and call f.Exec themselves, passing sube, ftirsip, no, tipi, a DateTime, and decimal kdv and genel. Har takes decimal nf and miktar. Callers write 120.50m, 50.5m and 2.5m. The inline text in Fat still uses 100, 1.25 and the other constants, which are culture-free literals. Only the varying values become parameters. FATIRS_NO and GIB_FATIRS_NO both take @p2, as before when both got the same number. Fat keeps its string tarih argument so the call sites stay readable. It parses the string with CultureInfo.InvariantCulture, so "2024-01-31 00:00:00" and "2024-01-01" mean the same thing on every machine. In the other fixtures, new DateTime(2024, ay, gun) replaces the formatted date string.

One wrinkle is char. AddWithValue does not handle a System.Char well, so Exec turns any char into a one-letter string before binding it. That way ftirsip, gc and htur can stay char in the helper signatures. Subeler stays a plain string and now runs on its own Exec call, with no parameters. Each invoice now costs its own connection. For test data of this size I accept that rather than building one large batch with numbered parameters.

The invoice test also ran the waybill methods NetsisAlisIrsaliye and NetsisSatisIrsaliye with MerkezMi both false and true. It asserted that they return empty lists and that the log file holds the Int16-to-String cast message. That pinned a failure rather than the intended behaviour, so I take it out. I rename the test to FaturaListeleriSubeSeriVeTarihleSuzulur so its name matches what it checks. The System.IO import goes because File.ReadAllText was its only use there. Whether the waybill queries get proper coverage elsewhere still needs a look. I should not leave them silently untested.

The existing assertions should pin the outcome. Boundary rows on Bas and Bit must still be included: 2024-01-01 and 2024-01-31 00:00:00. Rows on 2023-12-31 and 2024-02-01 must still be excluded. In the KDV test the fractional quantities and prices, 50.5 and 2.5, must still give the same matrah totals, which shows the decimals arrive intact. The series, branch and result expectations stay as they are.